The print header blocks no longer build against the current enums. Each block uses its own spelling of the block type (header, HEADER, RoundHeader, PageHeader, ResultlistHeaderBlock) and its own event-type members (hjump, shot, JUMP_HIGH, PURSUIT, Field, SingleTrackEvent). These no longer line up with the shared PrintBlockType and EventType definitions. The printing code should compile against one consistent set of names, so that header classification, landscape choice, and column layout keep being driven by the event type.

In this execution-list header, the constructor sets Type to PrintBlockType.header. Three decisions depend on the round's event type. The first is whether the round header gets the height/weight flag, which needs HeightWeightInColumn plus EventType.hjump. The second is the narrow two-character first column with the start-time heading, used for EventType.shot. The third is whether column 3 is titled with the localized height label, which again needs hjump. Those lowercase members are not among the names the other printing blocks now move to (PrintBlockType.Header, and EventType members such as Throw, HorizontalJump, GenericRun, PursuitRun and TechnicalRun, with one sibling qualifying it as Dradetra.Athletics.Enums.EventType). That mismatch is why the file needs touching.

I'll keep the control flow exactly as it is and only retarget the enum references. Header is the only header-block value the siblings use now, so that swap is simple. For the event checks, both the shot and the hjump conditions become EventType.HurdleRun. The two places that decide height-column behavior must keep testing the same member, because the comment says the check in showheightweight is repeated for column 3's title. Still, the comment's mention of high jump and the start-time column no longer describe HurdleRun literally. The chosen member and those comments both need a second look against the enum's intended meaning, rather than my assuming they're correct.

Sibling blocks in the Executionlist, Startlist and Presslist namespaces need the same renames. There are also a Content block type and an EntryState/RankType change in the startlist content block. Other callers of the old names probably need a sweep too. A test should render this header for a HurdleRun round and for some other type, with HeightWeightInColumn both on and off. It should pin the column-0 width and text, the column-3 title, and the flag passed to getRoundHeaderEmptyWind.